The editor's combined design-and-code view is still called Design_Code in this control, while the view mode it checks against is now named Split. The control must compile against the Split name and keep behaving the same: in that mode the CSS view panel shows, the code view box hides, and edits go to the rule style box.

Right now the control compares ViewMode against ViewMode.Design_Code in several places. The RichTextBox getter returns conRuleStyleInfo.RichTextBox in that mode. The view-switching code hides codeViewRTextBox and shows c1CDCSSView. Both branches of the reload path, the one after Refresh() and the else branch, make c1CDCSSView visible again. The enum is being renamed to Split elsewhere, so every one of these comparisons has to follow or the build breaks. I could keep Design_Code as a second enum member with the same value, but then there would be two names for one mode and the old one would linger. A straight rename of each reference is simpler. Other users of ViewMode across the project still need a look for leftover Design_Code references.

I'm also adding a Pair alias for System.Web.UI.Pair next to the existing Triplet alias. The control probably uses Pair in the same way it uses Triplet, and the alias keeps that short name pointed at the System.Web.UI type without importing the whole namespace. A test should switch the control into Split and check three things: c1CDCSSView is visible, codeViewRTextBox is hidden, and RichTextBox returns the rule style box. After a reload in Split, the CSS view should still be visible.